Some test comments in the PvP tests open with internal job numbers, such as "Job 35 from the start" and "Job 36". These labels mean nothing to someone reading the test. The comments should state only the behaviour each test checks, so they stay clear and don't point at an outside tracking scheme.

The comment above the random (AI) match test begins "Job 35 from the start:". The comment above IdTheOptionsShowTakesAMatchRequest begins "Job 36:". After those prefixes, both comments already say what they need to: how the board is picked, how the round and match are won, and that the ID in Haru's options is the one Kumo types. The job numbers only make the reader wonder what they refer to. I'll remove the prefixes and capitalise the first word that follows, so each comment starts as an ordinary sentence. The wording after the prefix stays the same.

This touches only comments, so no test behaviour or assertion changes, and nothing needs a new test. Other test files probably carry the same kind of job labels. I'll search for "Job " in comments across the test project and tidy them the same way, so the style stays consistent.